The ellipsoidal and spherical inverse routines in this projection still build their result with an explicit two-argument zero LP. Newer projection classes in the core use the parameterless form. These routines should follow the same convention, with no change to their output.

Right now e_inverse and s_inverse both start with lp = new LP(0, 0) and then fill in phi and lam from the footpoint latitude and from h and g. The new spherical projections being added next to them (Winkel I and II, Wagner II, Transverse Central Cylindrical) all start from new LP() or new XY() and assign every field before returning, except that Transverse Central Cylindrical's forward error return gives back xy unfilled. Having two idioms for the same zero start is noise, and it ties these routines to the two-argument constructor for no reason. So I'll use new LP() here too, rather than changing the new classes to pass zeros.

The result stays the same only if the parameterless LP really starts with phi and lam at zero, or if every path through these routines sets both fields before returning. I should check LP's definition, and also any early error return in these routines that gives back lp unfilled. A test should run both inverses on a few known points, plus an error case, and check that the output matches what it was before.